The cell-reference type used across the formula engine is called ConversionType, which misleads readers into thinking it is about type conversion. We want it to be named TCellRef throughout, so that it matches the other T-prefixed types like TParsedToken and reads clearly everywhere it appears.

In this file, the number-reading routine refuses certain inputs before it calls Convert.ToDouble. Strings and rich strings are parsed with the current culture. Then 2D arrays and cell references return false, MongoUrl returns true, and otherwise only an InvalidCastException turns into false. The cell reference is the class built from a workbook, a sheet, and 1-based row and column, and the Listen and GetStackValue helpers hand it back. Its current name, ConversionType, says nothing about that, and it sits right next to Convert calls, which makes the check easy to misread.

The rename is purely mechanical. Here it touches the type check and the summary comment, and the behaviour must stay exactly the same: cell references still return false. Every declaration, array, constructor call and "is" or "as" check elsewhere has to move to the new name as well, or the build breaks. The compiler is the real test, and the existing numeric-conversion tests should still pass unchanged.